In the war panel of the test scene, the 65th stage entry is currently always a sibling of the other 64, so it shows from the start. In the game it sits under the Fire_lan_65 locked section, so it should be hidden until the player reaches it. The scene needs to match so tests can check the final-stage gating.

Right now the scene builder makes all 65 UI_fire_list buttons as direct children of Panel_Fire. Only after that does it fill in Fire_lan_65. So counting label_name entries gives 65 no matter what the progress is, and a test can't tell whether the last stage is properly gated. The cause is the parent choice. Button 65 should live under Fire_lan_65 so that it shows or hides with that section. To do that I need to build Fire_lan_65 before the loop, then pick the parent per index: Panel_Fire for i < 65 and Fire_lan_65's transform for 65. Close(0, Panel_Fire) still comes after.

In the test, a fresh save that only sets Level_Pass_2 should show 64 labels, and clicking UI_fire_list_65 should report that it is not active. With Level_1 set to 64, the section probably gets activated by UI_fire_list. Then the count should be 65, and clicking the last entry should open the view labelled "时代的终结".